When a plugin does not expose an ALGMMAXCHANNELS property, building the abstracted parameters fails with a null reference exception. It should instead register ALGMMAXCHANNELS with a value of 0 and carry on, so plugins without that property can still be loaded.

When no abstracted parameter named ALGMMAXCHANNELS exists yet, the code looks up a plugin property whose name contains ALGMMAXCHANNELS with FirstOrDefault and reads .Value directly. The existing comment admits the risk: if no such property is present, FirstOrDefault yields null and dereferencing .Value throws. So setup breaks for any plugin missing that property, even though the parameter is created with 0 as both its default and minimum anyway.

The smallest fix is the null-conditional operator on the lookup. That passes null to Convert.ToUInt32 with the current culture, and Convert returns 0 for null, so the value falls back to 0. I prefer this to a separate null check with its own branch because the conversion already gives the fallback I want. I'll reword the comment to describe that. A test should build parameters from plugin properties with no ALGMMAXCHANNELS entry and check that no exception is thrown and the value is 0. It should also confirm that a present property still converts to its value.